The UI tests for the web server's tray app locate the message box and dialog by searching window names with xdotool. That search also matches windows that exist but are not shown, such as a dialog that has been hidden or unmapped, not destroyed. The tests then wait forever for a box to "disappear", or assert wrongly that one is still open. The tests should count only windows the user can actually see.

Right now every place that looks for a window calls Xdo with "search --name" plus the quoted title. WaitWindow does this for Box and Dialog, Answer uses it to wait until the box is gone, and the stop, start-failure and port-change tests assert that the search comes back empty. xdotool's name search matches any window with that title, mapped or not. When the toolkit hides a dialog instead of destroying it, the window stays in the tree. The "gone" checks keep getting its id, and Until times out. WaitWindow could also pick up a stale hidden window and focus it before the real one is visible, so the key press is lost.

The fix is to add --onlyvisible to the search. The search is repeated in five places, so I want one static helper, Find(name), that builds the search string once, and I'll have WaitWindow, Answer and the three test assertions all use it. That also stops the quoting from being copied around. The empty-string checks keep their meaning: an empty result still means no matching window. The only difference is that unmapped windows no longer count. WaitWindow still takes the first line of the output. A window that exists but has not finished mapping will just take a few more polls. The existing tests are what pin this down: the box and dialog must be found while visible and read as absent once they are hidden.